A freshly created For Loop has a count (N) terminal typed UInt32. The sanity checker and type propagation expect this terminal to be Int32. The count terminal should carry Int32 from the moment the loop is created, so that a new loop passes the pre-type-propagation checks and agrees with what type propagation leaves behind.

The loop-max border node's constructor calls CreateStandardTerminals with Direction.Input and a second argument of 1, where the other loop border nodes pass 0. It passes BuiltinDataType.UInt32, so both the outer and inner terminals of N start out as UInt32. The sanity checker and type propagation treat N as Int32. A just-built ForLoop therefore disagrees with the type the rest of the graph machinery takes it to have. The fix is to create the terminal as Int32 at the source. The alternative, teaching the checker to accept UInt32, would keep two types in play for the same terminal.

I keep the argument of 1 and the AssociateLoopMax call as they are, and I update the comment to say why the type is Int32. Other code that creates or reads the count terminal and assumes UInt32 still needs a look.

A test should create a ForLoop and run PreTypePropSanityChecker on it. It should then assert that the outer terminal from GetOuterTerminal(0) and the inner terminal from GetInnerTerminal(0, 0) are both the same Int32 instance.